The statistics panels build their rows from a list of stat types and a matching list of label keys. Both lists and the per-row value are held in variables named only array, array2 and num. This hides which list is which. It makes the index pairing, which the code comment warns must be kept in step, easy to break. The locals should have names that say what they hold. What players see must not change.

Today Start fetches GameStatistics and builds a StatType2 array of ten stats. It builds a parallel string array of ten localization keys and loops over the first array's length. For each index it reads the stat with GetStat, translates the key at the same index and adds a StatsEntryViewModel to EntryItems. The comment above the arrays already says the two must change together. With the names array and array2, though, a reader cannot tell from the loop body which array is the stat list and which is the label list. The value local, num, says nothing either. I will rename the three locals to statTypes, labelKeys and statValue. The order, contents, loop bound and view-model construction all stay as they are.

One could fold each stat and its key into a single array of pairs, which would remove the parallel-array hazard entirely. I am not doing that here. A sibling panel picks out index 2 for a per-quality breakdown, so the sibling panels lean on index positions, and reshaping the data is a larger change than a readability fix. The two other statistics panels have the same generic names, so I will apply the same three names there, including inside the index-2 special case, to keep the panels consistent. A check should confirm that each panel still yields the same number of entries, in the same order, with the same translated labels and values.